The login/register screen and the security (change password) screen each carry their own copy of the same "show a field's error only after the user has left it or tried to submit" logic: a set of touched fields, a hook that re-announces the error properties whenever a validated input changes, and a command the views call when a field loses focus. The two copies are identical today but can drift apart. I want this behaviour to live in one place that both screens share. Each screen should keep its own validation rules and visible behaviour exactly as it is now.

At present AuthViewModel and SecurityViewModel both derive straight from ObservableObject and repeat one pattern. Each has a private HashSet<string> called _touchedFields. Each overrides OnPropertyChanged so that when the changed property's name is in its static ValidatedProperties array, RefreshErrors runs and raises PropertyChanged for every name in ErrorProperties. Each also has a private [RelayCommand] TouchField(string field) that adds the field to the set and refreshes. The only real difference between the two is the contents of the arrays. The Has*/Show* properties then combine "touched" with "error non-null".

I'll move this into an abstract base, FieldValidationViewModel, that extends ObservableObject. It takes the validated and error property arrays through its constructor, exposes the set as a protected TouchedFields property, and owns the OnPropertyChanged override, a protected RefreshErrors and the TouchField relay command. I considered a helper object composed into each view model. But the work has to hook OnPropertyChanged and produce a generated command, so inheritance is the natural fit with the MVVM toolkit. Keeping the command private in the base still works because the source generator emits TouchFieldCommand on the partial base class, and the derived types inherit it. So view bindings that reference TouchFieldCommand should resolve unchanged. I'll still confirm the XAML bindings point at that name.

Passing the arrays through the constructor raises an ordering question. The base constructor runs before the derived constructor body, so the service fields that body assigns aren't set yet at that point. ValidatedProperties and ErrorProperties are static readonly, though, so they are already set when the base call passes them. Property-changed notifications fired during construction will reach OnPropertyChanged after the base fields are set, so the Contains check is safe. TouchedFields is initialised in the base, so it exists before any derived code touches it.

In the derived classes I'll change the base type, add the base(ValidatedProperties, ErrorProperties) call, and delete the field, the override, RefreshErrors and TouchField. Every _touchedFields use becomes TouchedFields: ToggleMode, SubmitAsync, the register path, ClearSavedCredentials, ChangePasswordAsync, and the Has*/Show* getters. SubmitAsync and ChangePasswordAsync keep calling RefreshErrors, now the protected base version. The usings for System.ComponentModel and System.Collections.Generic become dead in AuthViewModel and go. SecurityViewModel keeps System.Collections.Generic but drops ComponentModel and Linq. AuthViewModel keeps System.Linq, probably for other uses in the file.

A few edge cases. AuthViewModel lists IsLoginMode in its ValidatedProperties, so toggling the mode still refreshes the errors. That keeps ConfirmPasswordError, which depends on IsRegisterMode, current. RefreshErrors raising notifications goes back through OnPropertyChanged, but error property names aren't in the validated list, so there's no recursion. That only holds while the two arrays stay disjoint, and the base inherits that assumption.

A test should check several things for both view models. Errors stay hidden until TouchFieldCommand runs for that field. Changing a validated property raises PropertyChanged for each error property. Submitting marks every field touched. Clearing after a successful register or password change hides the errors again. For AuthViewModel, switching modes should clear the touched state and re-evaluate ConfirmPasswordError.